The news window misbehaves when the user acts while a page of news is still loading. Switching to another tab mid-load, or auto-refresh firing because new items arrived, can leave the wrong or stale news on screen instead of the selected topic's current items. Also, after a search, Refresh does not show the search results again. It should re-run the same query. We want the tests to cover these cases: a tab switch during a load, an auto-refresh during a load, and Refresh after a search. Each should end with exactly the items that currently match.

The render thread currently reads the search box and the selected tab directly while it runs. In search mode it also sets the tab selection to -1 and clears bSearch itself. So a later Refresh has no search left to repeat, and it has no tab to fall back on either. The other changes fix this. The thread now fetches its topic once through an Invoke onto the UI thread, and search state is left alone. On the auto-refresh path in the idle tick, the update thread is now stopped before dataSetInfolets is cleared, so a running render no longer races the clear. My job here is to pin those behaviours down in the view tests.

Each case needs a render that is actually in flight when the user acts. I start one the way a loaded page does, by calling the private InitializeInfolets4 through reflection. I give it a short sleep, 200 ms, so it is probably drawing its first page. Then I act. For the tab case, I start a render and switch to "Quokka Markets", expecting both of its items. For auto-refresh, I delete one Quokka row and turn on menuItemAutoRefresh. Then I start another render and simulate the client's new-items event by calling client_NewInfoletsAdded. Finally I fire timerIdle_Tick, and the page must settle on "stocks rise" alone. That proves the clear-and-reload ran and the old render did not overwrite it.

For search, I run the boolean query and then delete one of its matches. Clicking menuItemRefresh must give only "stocks rise". That pins down both points: the search is re-run, and it is re-run against fresh data. The sleep makes timing only approximate. If the render has already finished, the tests still check the final page, so they should not fail spuriously. They just test the race less sharply.